Several achievement rows track the wrong thing or never close. Buying a weapon upgrade should add the price actually paid to the spending achievement, but the amount recorded does not match what was spent. Using the cat double-time item is not counted toward its achievement the way the other items are. After the last tier of a row is claimed, the tab's "new" badge can stay lit, and the finished row should remain closed after a restart. Players should see accurate progress and no false prompts.

In the shop's buy handler in ClickBtnResult, the spending achievement (index 0) is recorded only after TypeUpgradeUpdate and TypeUpgradeCurrency have run. Those calls refresh the row for the next level, so info.money has probably already moved on to the next price by then, and the count takes that price instead of what was paid. The fix is to record it right next to the deduction from maxValue, before anything refreshes the row. Looking at the item handlers, the cat double-time branch sets doubleNum and shows the timer but never calls setAchieveCount(8, 1), while the other items appear to count toward their rows, so I add that call.

Final-claim state also needs care. Once achieveFinal5 is saved after the last tier, the claim button goes non-interactable, but the AchieveTab "new" badge should clear too, and a fresh start with achieveLv5 at 4, achieveCount5 at 50 and achieveFinal5 at 10 must not light the badge or reopen the claim. How the badge is computed at start and after a claim still needs a look in the achievement panel code, because a row counted as claimable only from its count, ignoring the final flag, would explain both symptoms.

The tests should check that achieveCount0 reads 50 after the 50-coin buy, that after using each of the four items the counts for rows 6, 5, 7 and 8 are each 1, and that after the final claim, and again after restarting with those saved values, the badge is inactive and the claim stays non-interactable. A short wait goes before the badge checks so any deferred refresh has run.